The HL7 driver's parsing code no longer builds because shared names it relies on have been renamed: the patient-info field names, the PID patient identifier, the OBR service identifier and the OBX result field. It needs to compile against the current names and keep filling patient and result data the same way.

The HL7 parsing methods build a DeviceDriverPatientInfo from the PID segment. They put PID.PatientName into FirstName and PID.ID into Code. ParceBiomaterialCode reads OBR.UniversalServiceIdentifier. The OBX result parser reads OBX.ObservationResult for Value. Those names have been renamed in the shared code. The patient info now has Name1 and Name2, the same as the ASTM driver uses. The segment enums probably follow the HL7 standard names now: PatientInternalID, UniversalServiceID and ObservationResults. I'll move to the new names instead of adding aliases, to match how the ASTM driver is being updated.

One point needs a check: does PID.PatientInternalID really mean the same field as the old PID.ID? If it maps to a different PID position, patient codes would change without warning. The same check applies to OBR.UniversalServiceID, since the biomaterial code comes from it. A test should parse sample PID, OBR and OBX segments and confirm these fields land as expected: Name1, Code, the biomaterial code, TestCode with "^^^" stripped, Value and MUCode.